The cost center filtering code, like several other spots in the accounts forms, is cluttered with casts that do nothing, which makes it harder to read and review. I want these redundant conversions cleaned up while keeping every result exactly as it is now.

Right now the handler converts every entry in `_projects` with `o as ProjectVO` before filtering on `NodeType`. It does this twice: once to collect the Master ids passed to `_fdm.GetProjectsByParent`, and once to collect the Posted ids appended to `_search.ProjectIds`. The elements are probably already `ProjectVO`, since the filter reads `NodeType` straight off them, so the conversion is a no-op. I will filter directly. I am not switching to `OfType<ProjectVO>()`. That would silently drop elements rather than just drop noise, which changes meaning. A null element fails in `Where` the same way with or without the cast.

The sequence should not change. The early return on a null `_projects` stays. The list is replaced by the parent lookup and then the Posted ids are appended. The grid is bound to `_projects`. A test with a mixed Master/Posted list should show the same `ProjectIds` contents and order as before. I am making the same kind of cleanup in the sibling forms: redundant `as object`, `(VoucherVO)`, `FDMBase` and `(double)` casts, and the `ToolStrip` cast on the event wiring.